The Nami spells' network effect codes (20101 through 20106) are written as bare numbers, each repeated in every class that sends or plays it. Other spells do the same, for example the Poke thunder effect 7501. A mistyped or clashing code would silently break an effect on clients. I want every effect code defined once and shared, so collisions are easy to see and a change in one place stays consistent.

Right now the Nami thunder, rain and mirage spells each keep their own private const with a raw integer. ThunderCode is 20101, RainCode is 20102, and the mirage start and end codes are 20103 and 20104. Elsewhere, code passes those same numbers straight to Send and compares them in Play, for example 20104 in the decoy cleanup and 20105 for the navigator. Nothing ties these literals together. Two spells could claim the same code, and Play would then take the wrong one, because it returns true for its own code and false otherwise. A typo would only show up in multiplayer.

I'll keep the private consts in these classes, since the Send and Play calls already read them. Each one will point at a shared definition on Fx (NamiThunderCode, NamiRainCode, NamiMirageCode, NamiMirageEndCode). The literals in the navigator, Zeus and mirage-end code, and the Poke thunder cast, will move over to Fx as well. The values should stay exactly what they are now, so the wire protocol doesn't change. A check should confirm that each Fx constant equals its old number and that all codes are distinct.